The shared report library has been updated. The cell text call now takes two more boolean settings, and the logbook icon enumeration spells its warning member out in full. Because of this, the report generators that build the logbook table and the characteristic-value tables no longer build. The logbook report must compile again against the current library and look the same as before. That means the same bold title and column captions, and a warning entry must still show the warning icon. Until this is fixed, no device report with a logbook section can be produced.

The logbook generator builds a matrix with a gray title row. The title is written once into the first cell and spread across the other cells by the horizontal merge flags. Below it is a header row with no fill, holding the create date, change date, user and message captions. All of these are written with the cell Text call as text plus one `true`, which is the bold flag. The icon lookup later maps each LogbookIcon value to a compressed image. Warnings currently go through `LogbookIcon.Warn` to the warn resource image.

Both uses now fail against the library. Text requires two more boolean arguments, and the enum member is now `Warning`. I keep the bold `true` and pass `false` for both new arguments at every call. I still need to look at what those two flags control. My working assumption is that `false` matches the earlier rendering, but I have to confirm that before relying on it. I could add an overload or a local helper that hides the extra arguments. I'd rather not: every caller across the generators should read the library's real signature. The alarm-state generator's header caption needs the same four-argument call. The characteristic-value generator also has to follow the persistence helpers, which now live in the `VhfDeviceInfo` namespace. There, `VhfCharacteristicValueInfo` is used directly instead of as a nested type.

For the icon, I rename the member in the switch and leave the rest of the switch alone. The warning case must keep returning `GetLogbookWarnResourceImage`. It must not fall into whatever default branch the switch has. The Info and Error cases stay as they are. Some title or caption strings may be long or empty, for example a device name with no counter prefix. Those should behave as before, as long as the new flags don't change wrapping.

A test should render a logbook with info, warning and error entries. It should check that each row gets its matching icon resource, and that the title row is still merged and bold. It should also check that the four header captions appear with the header background left empty. A similar test should check that the alarm-state header caption still renders bold.